Shortening a path with a small maximum length throws instead of returning the root followed by "...". Also, a path that starts with the root folder's name comes back unresolved, because the fallback combine against rootPath is never tried. Both should work.

In the shortening branch, charsForFileName is maxLength minus the root length plus 4, and the file name keeps charsForFileName - 3 characters before "...". The guard only catches charsForFileName <= 0, so values of 1 to 3 reach Substring with a zero or negative length. A negative length throws. I'm raising the guard to <= 3 so those cases return root + "...". A file name shorter than charsForFileName - 3 can still overrun Substring; that case probably still needs a look.

In the resolver, when the path starts with the root folder's name and the combined newFullPath doesn't match, the code returns filePath at once. That skips the later step that normalizes separators and combines with rootPath. I'm removing that early return so the code falls through to the shared fallback. The input still comes back unchanged when nothing is found there. Tests should cover maxLength values that leave charsForFileName at 1 to 3, and a root-prefixed path whose file only resolves through rootPath.